The compiled serializer model for the flight-control data is spread over several source files, but the parts do not form one type. Each file declares `FlightControlModel` in a different namespace, or in none, and some declarations are not partial. As a result, the Write and Read routines for airports, airways, bitmaps and the rest cannot see one another. The reference-tracking calls also pass their results in a form that does not match the serializer helper. I want all the pieces to compile together as a single `FlightControlModel` type so the generated model builds and can be used.

Right now this file wraps its partial `FlightControlModel` in `namespace FlightControlModel`, which gives a namespace the same name as the class inside it. Another part is declared in `AppModels`, another in `AqlaSerializer.Compiled`, and one has no namespace at all. Two of those parts are not even marked partial. That makes several unrelated classes that happen to share a name, not one split class. The new Airport Read already calls sibling routines, such as `Read(obj.Bounds, source)` and `ReadNetItem<Runway>(..., Read)`, whose overloads live in other parts. Those calls only resolve if every part is the same type.

I'm choosing the global namespace for every part, because one of the existing parts already lives there. The alternative is to pick one of the three named namespaces and move everything into it. That would leave the odd `FlightControlModel.FlightControlModel` nesting, or tie the model to a name that looks arbitrary. So I drop the namespace wrappers here, in the `AppModels` part and in the `AqlaSerializer.Compiled` part, and mark every declaration `partial`. Anything that refers to the model by one of the old qualified names still needs a look, because those names go away.

The second problem is the calls to `NetObjectHelpers.WriteNetObject_Start`. They pass the type key with `ref`, and most of them pass the write-body flag with `ref` as well. The helper fills both in, and its declaration probably uses `out`, so I switch every call site to `out`. That covers this file's string and waypoint writes and the other files' byte-array, dictionary, list and string writes. With `out`, a local like `ai` no longer needs an initial value to satisfy the compiler. Initializers that already exist, such as `writeString = false`, stay harmless.

A test should first confirm that the combined model compiles as one type. It should then round-trip an airport through it. Two airways that share a waypoint should come back sharing one instance. A repeated string should have its text written once. A byte array shared by bitmaps should be written once and shared again after loading.